A settled carpet invoice that is opened from the list and saved again loses its settlement. The money already taken in cash and by card shows up as due again, and those payments are written back as zero. Editing an invoice should leave what was paid and the remaining balance as they were.

Right now SumFactor sets CurMandeh to CurTotal minus CurPish and nothing else. That matches the old comment, which says the tasvieh update writes it that way. A settled invoice also carries payments in txtCurNaghd and txtCurPoz. When leaving the deposit box triggers a recalculation, those payments are ignored and the full remainder turns into the balance again. The save's Update also writes CurNaghad and CurPoz from the form, and on an edit those were zero, so the recorded cash was wiped. I'm doing two things. SumFactor will also subtract txtCurNaghd and txtCurPoz, which is how the settle buttons work out the balance. The save's Update will no longer touch CurNaghad and CurPoz, so only the settlement writes them, and its comment will say that. The matching parameter list probably needs trimming as well.

The test covers an invoice for 600,000 with a 200,000 deposit and 400,000 paid in cash. It opens the invoice from the grid, leaves CurPish and saves. The resulting Update should bring back CurMandeh 0 and not touch the cash column.